When the gold crack's result panel starts the next run through its replay button, the new run does not fight with the party the player chose. The character that played the last run is reused with whatever state it ended in, and the tag partners are missing, so the tag buttons are gone too. A restart in place should give a fresh run with the same members: the playing character at full hp, both tag partners present with their buttons, and the pet. Ordinary level loads that carry the same character on should also keep their tag partners.

The level-loading coroutine decides how to set up the player's side. Outside guild occupation and PvP, it builds a party with CreateParty only when myPlayer is null. Otherwise it calls PlaceAtStart on the existing character. A restart in place (LevelManager.Restart) leaves myPlayer set, so the replay takes the reuse path. The level manager also seems to empty its tag partners as a level starts, probably during the OnLoadLevelStart broadcast. That is why the partners vanish on reuse. On a restart the battle's slots have also been emptied by SharedData.Reset, so there is no fresh party data left to build from.

To tell a restart apart from a normal load, I listen in Awake for CustomEventObj.LEVEL_OnRestart and set a flag. Before OnLoadLevelStart is sent, I copy GetDeckPlayerAIList so the partners survive the manager clearing them. I clone the array rather than keep a reference, in case the manager clears the same array in place. On the reuse path I hand each non-null partner back with SetDeckPlayerAI at its index.

On a restart I drop the old party and build a new one with CreateParty. Before destroying each partner I write its csn back into SharedData.slot at the same index. The bound check covers both the deck length and the slot length. I also restore SharedData.myPetCsn from GetPetAI, so CreateParty has members to create. Then I destroy the partners' and pet's root objects and the team objects including myPlayer, clear myTeam_, and null myPlayer. I reset the flag inside this step so a later ordinary load reuses the character again. Simply resetting hp on the reused character would not be enough, because partners and pet would still need rebuilding and the slots would still be empty. A full rebuild matches what a first load does. Adding myPlayer to myTeam_ before destroying may duplicate an entry; I still need to confirm that a repeated Destroy is harmless.

The test should replay the gold crack and, once control is back, check three things. The player's hp should equal its maxhp. Every entry of the deck list should be non-null. The tag button pivot should hold two children. No popup should appear and no exceptions should be raised.